Sailing the boat into the trade waters (the ship scene) does not behave like a normal scene load. The scene-loading flow treats the ship scene type as if it were the PK match arena: it runs the match-room checks, the copy/scene-part switching and the position saving meant for the arena. Meanwhile the arena itself, which has its own scene type, does not get that handling. The trade waters should load like an ordinary scene with the sea window and the day's runs, and the PK match flow should apply to the arena scene type again.

Every arena-specific branch in this controller is gated on BaseCopyConfigData.TYPE_SHIP. That includes the stage check on the scene config in the loading, late-data and load-end phases, and the m_curSceneType checks that decide how a CopyPartConfigData part load moves the player between the copy and the scene part. It also includes the type recorded by saveScenePosition when m_boatRoomOperator reaches PKMatchOperator.STATE_DATA_READY, stored together with EntryPointConfigData.PK_MATCH_COPY_PART_ID. The operator is a PKMatchOperator, and the comments talk about part loads "inside the arena or expedition". So the ship type is being used as the arena's type, which is probably the cause of the problem.

This matters now that the boat has a real scene of its own with a sea window and a ship select. When the player sails, the ship scene type matches these checks. The load then waits on the match operator's state and may route part loads as if the player were in an arena copy. The arena's actual type never matches, so its late-data fetch and return-to-city behaviour are skipped. The fix is to gate all of these on TYPE_JJC, which is probably the arena type, instead of TYPE_SHIP. The saved position's type must change too. Otherwise a PK match entry is recorded as a ship-scene position and later comparisons against m_curSceneType would go wrong.

I could add a separate ship branch alongside the existing checks. But nothing in these paths is meant for the boat, so the ship scene should simply fall through to the generic handling. Every occurrence has to move together. If even one check stays on TYPE_SHIP, the phases disagree: for example, late data is fetched for the arena but the load-end step never marks it ready. I also need to check that other places keyed on TYPE_SHIP for arena purposes are updated as well. The one empty branch in the loading phase stays empty and only changes its condition.

The boat screens themselves are being aligned at the same time. Their day limits now read enmDayLimitType_TravelCount and enmDayLimitType_ShipRobTravelCount instead of the old ship counters. Those are separate edits, but the new sea tests depend on both. The ship scene has to load cleanly, and the counters have to come from the right limit types.

A test should pin down the player's path. Sending ENTER_SHIP_SCENE ends in GameCommonInfo.SHIP_SCENE with the sea window shown and the run and rob counters read from the travel limits. The ship select's start sends a run to the server, and a pushed day-limit update lowers the run counter. A further case checks that with no runs left the ship button is gone. Every test should also check that no exceptions were raised. It would also help to confirm that entering a PK match still saves the scene position and completes its late-data step under the arena type.